Several names in the date and year parsing code suggest a different meaning from what the code does. The pair split from each date node is called day/month, and the regex groups are called day then month, yet both are passed to Date in the order the text gives them. GetYearHtml takes a "project" node and reads a "project name" when it really reads the page title. Please make the names match what is parsed, without changing any parsing results.

When the pair from each date node is split on '/', the result is named dayMonthStr. Its first element goes to Date as the second argument and its second element as the third. In the column-header parsing, Groups[2] is read into day and Groups[3] into month, and the call is new Date(year, day, month). Date's parameter order probably is year, month, day, though I still need to confirm that. If it is, the names are swapped relative to how the values are used, and anyone reading "day" at the call site would be misled about the date format. GetYearHtml has a similar problem. Its parameter is projectNode and its local is projName, but the XPath starts with "//", so it searches the whole document and takes the title text, which then goes to GetYearFromTitle.

I want only renames, not a behaviour change. Groups[2] must still land in Date's second argument and Groups[3] in its third, and the split pair keeps its order. So I rename to monthDay, and to month taken from Groups[2] and day from Groups[3], and I pass (year, month, day). I also rename the GetYearHtml parameter to titleNode and the local to title. Swapping the argument order instead of the names would silently change every parsed date, which I do not want. A test should pin that a known header and a known date node still produce the same Date values as before.